In the method that picks the current tips group, the local variable holding the candidate groups is called `list`. That generic name hides what it holds. It should be renamed to say it holds tips groups, so the selection loop is easier to read. Behaviour must stay the same.

The method starts with RestartTipsDataGroup.TipsDataGroupList. When isStoryTips is set, it swaps in StoryTipsDataGroup.TipsDataGroupList. It then walks the chosen groups to find one whose Chapter matches OpenTipsGameFlow. According to the comment, the flow number must also not be past OpenTipsGameFlowNo. The variable carrying this choice is named `list`, which says nothing about what it holds, and it sits next to `select` and `group`. I rename it to `tipsGroups` so the loop reads as "for each group in the tips groups". This is a rename only.

The variable is declared with `var` and used only in this block: its assignment, the isStoryTips reassignment, and the foreach. So I update those three places and leave the types and logic alone. There is probably no need for a dedicated test. The existing behaviour, where the restart groups are used unless isStoryTips picks the story groups, should simply compile and act the same afterwards.